The star-coin ranking's rule is that it lists the player and the people they follow. Nothing in the UI-driven scenario that follows Alice checks this yet. After the follow, the scenario should open the ranking screen and confirm that exactly those two players appear.

The scenario currently stops once the friend list shows that Alice is followed. It reaches that point through a tap script and a predicate over the FriendPanel2 context's view model. Another test file is losing its API-level ranking test, RankingsListThePlayers, which described the star-coin ranking as listing the player and those they follow. That rule should stay covered. This scenario already has the right state, a player following exactly one person, so it is the natural place to check it through the screens.

I'll follow the existing pattern. A Func looks up the StarCoinRankingPanel context and casts its viewModel to StarCoinRankingViewModel, returning null when the panel is absent. The tap script closes the friend screen with key Escape, waits 100, and taps OnRanking. The assertion requires items.Count to equal 2. Its message includes Scenes.CurrentMainState() for diagnosis.

It still needs a check that Escape really returns to a screen where OnRanking can be tapped. The count of two assumes no other follows exist in this scenario.